The terrain build report prints two numbers as hard-coded literals: the curve budget in the contour-failure message (15000) and the sidewalk height in the roads summary (0.15). If the actual limits used by the contour builder or the sidewalk geometry ever change, the report will quietly show wrong values. The report should always show the values the builders really use.

In TerrainBuilder's report code, when contourData.FailedCount is positive, the message formatted from StringTable.GetString162() receives the literal 15000 as the curve limit. The sidewalk summary formatted from GetString175() receives the literal 0.15 as the height. These are copies of settings that belong to the contour builder and the subdivision/sidewalk code, so the report can drift out of sync with the real behaviour. The fix is to read them from their owners: ContourBuilder.CurveBudget and SubdivisionBuilder.SidewalkHeight. I use the builders' own members rather than adding local constants in TerrainBuilder, because a second local copy would still drift.

I still need to check that both members exist, are accessible from this class, and are the values the builders actually enforce. They are probably constants. The types should fit the format placeholders: an integer for the budget, a double for the height. A test should build a report with failed contours and with sidewalks, then assert that the printed budget and height match the builder members.